The weather helper class is hard to read and maintain because many local names say nothing or say the wrong thing. Several are opaque (netCAinfo, first2, xkk, p, ff, xx, a, aa). Some actively mislead: the list of weather codes starting with "2" is called someSnow, the "6" list is called someDrizzle, and the bottom band height of the share image is called center. Please give these locals accurate, descriptive names and drop redundant casts. Nothing about how the app behaves should change: same forecasts, images, file paths and display strings.

This class has grown a lot of throwaway local names. The daily summary parses temperature, rain and snow with a NumberFormatInfo called netCAinfo. It tracks the representative temperature with a flag called first2 next to an unrelated first. It picks a weather code by filtering _weathercodes into groups, and then each group block runs a query into p and takes xkk from it. Elsewhere there are ff, xx, a and aa, a picture folder named files, and a rename target named file2. None of these wrong names breaks anything today, but readers are misled by them.

The worst ones give a false meaning. The list of codes that start with "2" is named someSnow, and the list of codes that start with "6" is named someDrizzle. The comment above them says "2" is checked first and "6" second. The grouping looks like the common weather-code scheme, where the 2 range is thunderstorms and the 6 range is snow. So I'll rename them someThunderstorm and someSnow. In GetBitmapFromView, center is really the height of the bottom band that holds "Powered by World Weather". It only shares a value with topHeight, so it becomes bottomHeight. The title size and the DrawText positions then read correctly. Also, location_text_width in the view-to-bitmap helper is just the measured width, not anything tied to location text.

I'm keeping this to renames and removing casts that do nothing. I won't merge the five near-identical group blocks into one loop, even though the code invites it. Doing so would change more than is needed and makes it harder to see that the selection order is unchanged. For the same reason I'm leaving the Count projection alone, even though it is never used. Each block gets the same two names, groups and firstGroup, so the copies stay easy to compare. first2 becomes trackHighTemp, because that is what it gates. I also update the comment that mentions it, so the explanation of "fixed from the representative hour on" still matches.

The cast removals need care. Math.Round has double and decimal overloads. Dropping (double) on newWind, newPressure, newHumidity, newRain and newTemp is neutral only if those locals are float or double. A decimal would switch overloads and fail to assign to double. They are probably float, given the float.TryParse calls around them, but I'll confirm each declaration. The (int) on decimals in the rain formatter is only redundant if decimals is already an int. The int case labels in the switches suggest it is, but I'll check. The temperature icon switch compares the rounded double against integer labels, so roundedTemp must stay a double for matching to behave the same. In the title font size, (float)((float)center * 0.7) becomes (float)(bottomHeight * 0.7), which gives the same value since the variable is already float.

Apart from that, I need to make sure every use of each name within its scope changes together. That includes the two netCAinfo declarations in separate methods, both ff variables, and the canonical-path check that compares file2 against files. No public member changes, so no other file should need to be touched.

A test should confirm that behaviour is identical. The weather-code choice should still follow the 2, 6, 5/3, 7, 8/9 order and return the first-seen code within the winning group. The high temperature should still lock at the first hour at or after daytimeHr, and stay -99 when nothing matches. The wind, rain and temperature strings should format the same at 0, 1 and 2 decimals, including the comma-to-dot replacement, and the pressure and humidity strings at 0. The downloaded-image path should still return "" when the target resolves outside the pictures folder.